The upgrade screen's dummy stage runs the same player and weapon code as real play, but it has no in-game HUD and no player registered with Manager. When the dummy fires, reloads or takes a hit, the HP, bullet, magazine and hammer-timer updates throw. Anything asking for the player's X position also throws. Separately, on game start, zombie spawn points that the map-combine check turns on never produce zombies, because play mode is not yet active at that moment. Both screens should run without errors, and zombies should appear at stage start.

Manager forwards HP, bullet, magazine and hammer-timer updates straight to sc_Ui_InGameInfo. GetPlayerPosX reads sc_Player.Tm.position.x directly. Both assume an in-game scene where the HUD exists and the player has been set up. On the upgrade screen the dummy character drives the same weapon and health paths, so these calls run there too. There, sc_Ui_InGameInfo is null, and sc_Player has probably never been set, so every call ends in a null reference.

For the UI forwards I'll guard each one (Hp_Init, Hp_Update, Bullet_Init, Bullet_Update, Magazine_Update, ui_OnHammerTimer) with a null check and do nothing when there is no HUD. I could instead give the upgrade scene a stub HUD, but a missing HUD is a legitimate state for that screen, and silently skipping is the honest behaviour. GetPlayerPosX is different: callers need a real number, so skipping isn't an option. When sc_Player is null I'll fill it from FindPlayer(); on the upgrade screen that should be the dummy. I still need to confirm FindPlayer picks the dummy and doesn't return null there, or the call still fails. The other UI helpers near these, such as ShowDamageBg and SetBulletCount_Init, still need a look for the same assumption.

The start-of-game order is the other problem. sc_MapCombineCheck.Init() and OnGamePlayStart() run before ModeChange(MENU.GamePlay). Zombie points switched on inside OnGamePlayStart only spawn when the mode is already gameplay, so at stage start they do nothing. Moving ModeChange ahead of the map-combine block fixes this, and CameraAttach stays last. I'll leave a comment on why the order matters, so nobody moves it back. Things that react to the mode change now run before the map-combine init, which I should check doesn't depend on that init.

Tests should open the upgrade scene and let the dummy shoot and hammer the dummy zombies, asserting damage lands and nothing throws, even though no in-game info UI exists. A gameplay test should check that zombie points enabled at start actually spawn zombies.